GameActor's calls into DropSystem and the special stage manager use method names that say nothing about what they do, such as ࠅ, bgs, ࠂ, ࢬ and cxl. Other classes are getting readable method names in the same effort. GameActor's call sites need to match so the project still builds. Reading the actor's drop and HP logic should not require opening another class. Behaviour must stay exactly the same.

GameActor touches DropSystem at four points. It creates the component with AddComponent and then calls ࠂ(this). It calls ࠅ() at the end of a block near the top of the class. It calls bgs() just before Object.Destroy on the component. In its drop method it returns when _DropSystem is null and otherwise calls ࢬ(). It also adds cxl() from GetSpecialStageManager to MaxHP before HP and the gauge are set. What each of these does is unclear from the names alone. Other classes are moving to descriptive names like Init, SetEnable and SetRate, so GameActor's call sites have to follow or they stop compiling.

I'll call the new names directly rather than add wrapper aliases, because a second set of names would keep the unclear ones alive. The calls will be InitDrop, PlayMarkTween, ReleaseMark, DoDrop and GetTotalScore. Call order, null checks and arguments stay as they are. Before trusting the new names, I still need to check the DropSystem and special stage manager bodies, especially what the value added to MaxHP really means. A test should pin the existing behaviour: a drop happens when the actor dies, the mark is released before the component is destroyed, and MaxHP with the special stage bonus is the same as before.